When the player wins, entering the victory state freezes the game. EnterState and ExcuseState in VictoryState spin in loops that never return, so a frame never finishes. The state should record the win and the current HP, stop facing the enemy, and play the WIN animation once grounded. It should also apply gravity each frame while airborne, so the character lands and celebrates.

Right now EnterState wraps everything in `while (true)`. Inside it sits a do/while that keeps setting GameManager's isWin and currentHP and calling StopFacingEnemy until isGrounded is true, and then it plays WIN. Because of the outer loop it never exits. ExcuseState is worse. Its inner do/while spins with an empty body while the character is grounded, and its outer loop repeats the gravity step until becameGroundedThisFrame. isGrounded cannot change while the thread is stuck in EnterState's loop or ExcuseState's empty inner loop, because neither loop touches the move handler. The loops are really per-frame conditions written as busy-waits.

I'm rewriting these as plain if checks run once per call. EnterState sets isWin and currentHP, stops facing the enemy, and plays WIN only if already grounded. ExcuseState applies gravity, moves, and reads velocity back from moveHandler only when not grounded. Then it plays WIN if becameGroundedThisFrame. That covers a win while airborne: the animation starts on the landing frame. A win while grounded gets WIN from EnterState. One edge case still needs a look: a state that is grounded on entry and also reports becameGroundedThisFrame would call Play twice. That is probably harmless, but it's worth checking. The GroundSmash, ChargeKi, HitBack and Move states have the same loop shape and are getting the same treatment. A test should enter VictoryState both airborne and grounded and check that each call returns, that HP is saved, and that WIN plays once on landing.